Customization cells have no single place to handle taps. Selecting a single-choice cell should mark the right thing selected: the modifier for a radio cell, the modifier group otherwise. A multi-select cell should refuse a new pick once the group's selection limit or the modifier's quantity limit is reached. Without this, users can pick more items than the menu allows.

Today CustomizeItemViewModel has UpdateSelectionItem, which draws a cell as selected or not: the highlight, the check arrow for single choice, or the close button for multi-select. It changes nothing in the model. Whether the cell stands for a modifier or a modifier group depends on IsRadioButton, and I want that choice made once, inside the item. So a single-choice update sets IsSelected on ModifierViewModel for radio cells, or on ModifierGroupViewModel for other cells, and then calls UpdateSelectionItem so the visuals stay in step. I'd rather not have each caller repeat that branch.

For multi-select I add a guard that the view can call before it toggles a cell. If the item is not yet selected and the group has more ModifierGroupViewModels than MaxSelection, the guard counts the selected ones. If that count is at or above MaxSelection, a new pick is refused. A group no larger than MaxSelection is never blocked by the group check, and neither is deselecting a cell that is already selected. Otherwise the result falls back to ModifierViewModel.CanSelectModifier, and a cell with no modifier is allowed. A null CustomizationGroupViewModel skips the group check. Tests should pin the boundary at exactly MaxSelection, the deselect path, and the null cases. I still need to check that the callers use these new methods.